Several console commands misreport or misbehave. The set list command never prints the xp change line. A loss prints a doubled minus sign instead of "(-18 xp)". Removing a stat does not give its xp back. Turning an entity back to a regular type does not switch its generated stats off. "enable health" has no effect. "show json" fails instead of printing the entity. "destroy entity" with an empty name, when no entity is active, can act on some entity instead of reporting "Could not find ``.". Each command should report accurately, and tests should cover each case.

The xp report comes from Delta. Delta builds a sign prefix of "-" when the delta is negative, then prints the delta itself, which already carries its own minus sign. A loss of 18 therefore comes out with two minus signs. The prefix should be empty for negative values and "+" otherwise, so "+0 xp" still prints when nothing changes. The set list branch runs its switch over the chosen stat and then falls through without calling Delta. I will add the call after the switch so it prints "54 xp -> 56 xp (+2 xp)" like the other setters do.

Stat removal works by clearing isUsed. The plain settable statistic sets its value to -1 but keeps its xp, so the entity total never drops. I will zero xp in the same branch. DicePoolStatistic replaces its pool when it is switched off. I will construct the pool with an explicit 0, both as the field default and on reset. Probably the parameterless pool does not give a zero bonus, though I still need to check the DicePool constructors. A damage of 2d6 should cost 36 xp and give all 36 back on removal, and "set damage 0" should be "+0 xp". EnableStatsBasedOnType only acted for Character. I will make it also handle Regular, passing null to SetStat so every generated stat switches off.

In the enable/disable handler the branch for a generated stat was guarded by !gens.Contains(target). That looks inverted, since it blocks exactly the names it is meant to handle, so "enable health" never turned the pool on. I will simply drop the guard. Unknown names such as strength must still report "is not a recognized generated stat." For destroy with no active entity, GetEntity is called with false. An empty target probably matches some entity loosely there, so I will pass true and let the existing not-found message print. "show json" most likely fails on the circular Statistic.owner and Entity.Storage references, so both get JsonIgnore rather than a custom serializer.

The tests should pin down the following. The set list delta line. The exact loss strings for agility, damage and a flaw, including "+0 xp". The JSON text for Name and for the agility block, so that owner stays out of the output. Three "show" outputs split on "# Bob": health only, then health, mind and thresholds, then no Pools or Thresholds at all. Finally, "Could not find ``." for an empty destroy target.